Several failures in the downloader are silent or handled wrongly. When another clipboard viewer leaves the chain, our window replaces its next viewer with whichever window the message names, which can break clipboard notifications for us and the apps after us. A download that fails shows the success balloon and leaves a partial file. A video that cannot be resolved only closes the splash. A language file that cannot be read is ignored without a word. The browser fallback for the link buttons launches a program name that does not exist. Users should see these errors, and clipboard monitoring should keep working.

I'll start with the clipboard chain. On WM_CHANGECBCHAIN the window procedure always sets viewerHandle to lParam and then forwards the message to that new handle. That misreads the message. wParam is the window that is leaving and lParam is the one after it. Only when the leaving window is our own next viewer should we take lParam as our new next. In every other case the chain below us is fine, and we just pass the message on to our current next viewer. As it stands, any removal anywhere in the chain makes us skip windows, and we forward the message to a window that is not our neighbour. So I'll check wParam against viewerHandle, update the handle on a match, and otherwise forward to the existing viewerHandle as long as it is not IntPtr.Zero. A test should cover both branches: the handle changes only on a match, and the message is forwarded only when there is no match.

Next, the download completion handler. It only checks e.Cancelled. A download that ends with e.Error set falls into the else branch and shows the PopUpWindowNotification as if it had succeeded, and the partial file stays on disk. A failure should be handled like a cancel. The file at saveTo plus Name plus Extension is deleted, which is the same path given to DownloadFileAsync. Then the error message is shown, but only when the download was not cancelled, because a cancel is something the user asked for. In all three cases, success, failure and cancel, the item still comes off the list and the how-to text comes back when the list is empty. On the failure path I want a test to confirm three things: no balloon, the file is gone, and the item is removed.

The background worker has a similar gap. If DownloadUrlResolver throws, or First finds no MP4 stream, the exception ends DoWork and RunWorkerCompleted only closes the splash. I'll keep closing the splash first and then show o.Error.Message when it is set. This happens inside the same Dispatcher.Invoke, so it runs on the UI thread. The comment near the MP4 selection has to change to match.

For the language loading, the second attempt reads the file as ISO-8859-1. Right now it swallows every exception, and it also never disposes its StreamReader, so a file handle can stay open. I'll wrap the reader in a using block. On failure I'll show the message and return, so the code after it does not work on an empty document and the labels keep their current text. Probably I should check that nothing after that point in the method needs to run anyway. Two other windows have the same fallback. They get the same change: the using block, the message box, the early return, and updated comments.

The browser fallback in the social-link handlers passes "iexplorer" to ProcessStartInfo. Internet Explorer's executable is iexplore, so the fallback cannot start. I'll fix all four handlers here and the purchase link in the other file.

I thought about adding a shared error helper, since the MessageBox call now shows up in several places. But each call site is a single line and the rest of the code calls MessageBox directly, so I'll stay with that for now. One open question is whether File.Delete could throw inside the completion handler. That would stop items.Remove from running. I expect a missing file does not throw, but a locked file probably would, so this needs a look.